The public method in RowReader that turns setup rows into estimate entries is called FirstNegated. The name says nothing about reading rows into EstimateRow values, and "negated" misleads. Its parameter is called sheets, but each element is one row of cells. Its locals are named after their types. Anyone calling or reviewing this code has to read the body to learn what it does. I want the method, its parameter and its locals named for what they are, and the file's comments kept consistent with the new name. Behaviour must stay exactly as it is.

RowReader.FirstNegated takes an enumerable of string lists, one list per row. It keeps the first row for each code, comparing codes with OrdinalIgnoreCase. It skips rows with a blank first cell, rows whose code is already kept, and rows whose fourth cell is not a recognised kind. Short rows are read through the local Cell helper, which returns StringTable.GetString6() when the index is out of range and trims the cell otherwise. A code is recorded only when its row is kept, so a later row with the same code and a valid kind can still be read. The logic is fine. The names are the problem: FirstNegated does not describe the operation, sheets holds rows, and hashSet holds codes.

I'll rename the method to ReadRows, the parameter to rows, the loop variable to row and the set to codes. I'm deliberately not touching the body. The emptiness check, the duplicate check, the point where the code is added, the Cell fallback and the construction of EstimateRow stay exactly as they are. That keeps this a pure rename and keeps the "first usable row wins" rule intact. I considered leaving a forwarding FirstNegated for compatibility, but a second entry point would keep the confusing name alive. The callers are in this project, so it is better to update them.

Other things change with the name. The header comment at the top of the file names RowReader.FirstNegated and needs updating. So does the summary on LabelForKind, which promises that its labels match what the reader recognises. Every call site elsewhere in the project still needs a look and an update, along with any tests that call FirstNegated by name. A named argument would also break, because the parameter changes from sheets to rows.

Tests should show that the rename changed nothing. They should cover these cases: a blank first cell is skipped; "A1" then "a1" keeps only the first; an unknown kind followed by the same code with a valid kind keeps the later row; a row shorter than four cells still reads through the fallback. They should also check that LabelForKind output fed back through ReadRows gives the same kind.